Every call to show_story across the location scripts has to pass exactly five option strings, with string.Empty filling the unused slots. This makes the calls noisy and error-prone. Callers should be able to pass only the options they actually need, two to five.

Right now show_story takes five positional strings. Each caller pads the unused choices with string.Empty. In LocEngineeringN the locker prompt passes four real options plus one empty, and the android setup passes three plus two empties. The same pattern runs through the airlock, hangar, lift lobby, armory, navigation, nexus and engineering locations. Presumably show_story hides a button when its label is empty. The padding is pure boilerplate, and miscounting it is easy.

I'll let show_story accept fewer arguments, either through optional parameters defaulting to an empty string or through a params array. Then every call site can drop its trailing string.Empty padding. Whichever I pick, omitted options must still map to hidden buttons exactly as string.Empty did, and a full five-option call must keep working. Other files likely call show_story too, so I'll sweep all of them in one go. A test should pin down that a two-option call shows exactly two buttons and leaves the rest hidden.